The site-access code that scrapes the forum list and reads threads is hard to follow because of placeholder names. The nested regex loops that build categories and forums use `m1`, `m2`, `cat` and `av`, so a reader can't tell at a glance which match is a category and which is a forum. `GetThread(forumName, id)` also stores its result in a temporary only to return it. In the storage helper, a writer is named `streamReader` and an unused reader is created. The code should read clearly while behaving exactly as it does now.

The method that builds the available-forums list reads the page into `webData`. It runs the `searchCategories` regex and, for each match, creates an `AvailableForumCategory` named from group 1. It escapes the match value to find the text up to the next "category box" or end of input. Inside that it runs a second regex for `<li class="forum"` entries. Each becomes an `AvailableForum` with a long name, a short name pulled from the URL, and an `IsSelected` flag taken from the previously stored selection. The logic is fine. The problem is that the outer match is `m1`, the inner is `m2`, and the objects are `cat` and `av`, so every `Groups[1]` reference makes me go back to work out which regex it belongs to.

I'll rename them to `categoryMatch`, `forumMatch`, `category` and `forum`. I considered pulling the inner loop into its own method, but that would move the `stored` lookup and `subText` around. It goes beyond a readability pass, so I'm keeping the structure and only changing names. In `GetThread(string forumName, Guid id)` I'll return the call to the URL overload directly, which is the same behaviour without the temporary. The lambda inside `IsSelected` already uses `c` and `f`, so `forum` doesn't clash with them. I just have to make sure the comparison against `ForumShortName` points at the new name.

The storage helper gets the same treatment. The load path creates a `StreamReader` over the isolated storage stream that is probably never used, since the serializer is built separately. That still needs a look before I delete it, though removing it only drops an unused wrapper. The save path names its `StreamWriter` `streamReader`, so I'll rename it to `streamWriter`, along with its `Close()` call.

Nothing about parsing or persistence should change. A regression check should feed a saved page with at least two categories and several forums through the scraper. It should confirm that category names, forum long and short names, and previously selected flags come out the same. A save/load round trip of the settings should also return the same data.